This file and several others pull in using directives for namespaces they never touch, such as Achievements, Tools, LivingAi and InputBehavior. Some of those namespaces may no longer exist. That blocks compilation or adds noise. The imports should be trimmed to what each file actually uses, so the project builds cleanly and dependencies read honestly.

At the top of this file, in the Assets.Code.GameLogic.Things namespace, the file imports Assets.Code.Achievements, GameLogic.Creation, Saving.EntityExtensions, Assets.Code.Tools, LivingAi, LivingAi.Behavior and Things.InputBehavior. Nothing in the body seems to need them. Probably some of these namespaces are gone or emptied, and a stale using of a missing namespace is a hard compile error, not only a warning. The fix is to drop those seven directives and keep System, UnityEngine, the Random alias, Generic, Abilities, Referencing and SpecialFishes. I would rather not add stub namespaces just to satisfy the directives, because that would keep dead coupling alive.

The risk is that one of these imports quietly provides an extension method or type that the file still uses. So I still need to check that every identifier resolves after removal. The same cleanup runs across sibling fish and ability files, and each of them needs the same check. The real test is a clean compile with no unresolved symbols.